The data-access interface in the talveVik namespace still refers to the parameter-holder type as DrareFen, but that type is now named drareFen. Every method that takes it (GetParameter, ReadData, ExecuteNonQuery, Insert, Update, CreateDb) should use the current name. Until then the interface and its implementations disagree on the type, and the project does not build cleanly.

The interface in talveVik declares a number of overloads that take a `DrareFen mySQL` argument: `GetParameter`, `ReadData(string, ...)`, both `ExecuteNonQuery` overloads that use it, `Insert`, `Update` and `CreateDb`. The type is being renamed to `drareFen` (lowercase first letter). C# is case-sensitive, so each of these signatures has to change or they will point at a name that no longer exists. I'm changing only the type name. Parameter names, return types and the other overloads keep exactly what they have now, so callers that pass an instance positionally are unaffected apart from the type's own name.

An alias or a leftover type under the old name would be less clean. It would leave two spellings of the same concept in the codebase, and the implementing classes would still have to match the interface exactly. The rest of the rename still needs a look, probably wider than this file: the class declaration itself, every implementer of this interface, and any call site that constructs or declares the type. A compile of the whole solution is the real check here. A test that calls `Insert` or `ReadData` with a `drareFen` through the interface would confirm that the implementations still bind to these overloads.